Tiles that agents walk across never get dirty. Foot traffic should leave dirt on each tile an agent steps onto along its path, so that busy routes visibly get grimy and cleaning work follows where people actually move.

When the path follower reaches its current tile, it tells its observer through OnPathReached and then moves on with TakeNextTile. Nothing on that step touches dirt, so walking has no effect on how dirty a tile is. The dirt system already takes requests through GameSignals.ADD_DIRT. I would rather send that signal on each tile step than give the path follower a direct reference to DirtManager. That keeps pathing decoupled from dirt, and it probably matches how other code adds dirt. The parameter key "MinTilePosition" has to match what the handler reads, so I will check the handler.

Since the signal object is shared, I clear its parameters before adding the tile position and dispatching. Non-floor tiles should be filtered on the DirtManager side rather than here, as I understand it. The signal goes out whether or not an observer is set. A test should pin down that each reached tile sends exactly one ADD_DIRT signal carrying that tile's position.